The match event log component no longer builds against the rest of the project. It imports the JSON library under a namespace spelling that doesn't match, and calls a JSON mapper entry point that doesn't fit that library. It also subscribes to a static item-use event on ItemManager, while the item manager is now reached through its single instance. The log should compile again and keep recording item-use events and the match log line. It should also keep unsubscribing cleanly when destroyed, so analytics keep working.

Today MatchEventLog imports LITJson and serializes its AppsFlyerAdd payload with Json.Mapper.ToJson. In Awake it hooks ItemManager.OnItemIDOneUse as a static event and unhooks it in OnDestroy. The library's namespace is LitJson, and its mapper is the static JsonMapper class, so both the using and the call are wrong. Elsewhere, Match.UseItem already goes through ItemManager.Instance.UseItem(id), so item handling lives on the instance. My reading is that the item-use notification I need is the instance event OnItemUse, not a static one.

The fix is small. Correct the using to LitJson, call JsonMapper.ToJson with the same AppsFlyerAdd initializer, and subscribe and unsubscribe this.OnItemUse on ItemManager.Instance.OnItemUse. I keep the handler name and the symmetric pairing in OnDestroy. The instance outlives this component, so the leak the doc comment warns about still applies. I only reword the comment, because the event is no longer static. I considered caching the ItemManager reference in Awake, but reaching through Instance matches how Match already uses it.

There are edge cases around ordering. If ItemManager.Instance is not set yet when this Awake runs, the subscription throws. Likewise, if the manager is torn down first at scene unload, OnDestroy throws. Script execution order and the manager's lifetime still need a look. The OnItemUse signature also has to match what this.OnItemUse accepts.

A test should check two things. Using an item during a match reaches the log through the instance event. After the component is destroyed, further item use no longer calls into it. The serialized JSON should still carry the AppsFlyerAdd fields, such as Character_Number and Shoot_Time.